The planet screen's resource panel no longer builds against the graphics framework the project is moving to. That framework has no `Color.TransparentBlack`, which the food, metal, population, energy and loyalty warning-light tooltips use as their background colour. The file also imports `SlimDX.DirectInput` and `Microsoft.Xna.Framework.GamerServices`, and neither is available there. I want this file to compile on the new framework with no visible change: the tooltip text should still draw over a fully transparent background, in the same colours as before. Until it builds, the rest of the port is blocked.

Today the panel draws one block per resource: food, metal, population, energy and loyalty. Each block picks a fade colour from the planet's warning state. Green, Amber and Red map to fixed RGB triples, with the current alpha. The block then puts tooltip text on the warning light, and for most resources also on the info button. Every one of those `AddText` calls passes `Color.TransparentBlack` as the background and `Color.White` as the text colour. The loyalty block adds text only to its warning light. I count nine such calls in this file.

The build fails for two reasons. First, `Color.TransparentBlack` does not exist in the framework we are moving to. Second, the file imports `SlimDX.DirectInput` and `Microsoft.Xna.Framework.GamerServices`, which are not in the new setup. I believe nothing in this file uses either import, but I still need to check that, and the compiler will confirm it once they are gone. If some DirectInput or Guide call does turn up, it needs a real replacement, not just a dropped import.

For the colour, the right substitute is `Color.Transparent`. In XNA 4 both names mean the same value: every component zero, so black at zero alpha. Swapping the name therefore gives the same pixels. I also consider building the value directly with `new Color(0, 0, 0, 0)`, or adding a project-level constant. Neither earns its place. `Color.Transparent` exists in both frameworks, reads clearly, and matches what the other files in this port are switching to: the favour-bar notches, the hex grid resets and the preview-target clear. Using one name everywhere keeps later searches simple.

One edge case matters more in the other files than in this one. Where the code compares a stored colour against `TransparentBlack`, the comparison only keeps working if every writer and every reader switch together. The hex grid does this to decide which hexes are outside the play area. This file only passes the colour in as a background and never compares it, so nothing here depends on equality. I should still make sure the `AddText` implementation has no special check for the old name, such as skipping the background when it equals `TransparentBlack`. A check like that would need to change in step, and since the value is identical it should keep matching. Premultiplied alpha makes no difference either, because a zero-alpha black is a no-op under both blend conventions.

Besides this file, every remaining `TransparentBlack` use in the project has to change at the same time, or the build stays broken. The same goes for every `GamerServices`, `System.Windows.Forms` and SlimDX import. Some of those sit in files I am not touching here. The warning-fade colours, alpha handling and `Draw` calls in this file stay as they are.

To test, I would first check that the project compiles with no references to the removed namespaces. Then I would open a planet and hover each warning light and info button for all five resources. The tooltip text should be white on a transparent background, with no black box behind it, and should look the same as before. A small assertion that `Color.Transparent` has all four components equal to zero would pin the equivalence I am relying on.